Network-failure tips are shown with a bare number, 4, passed to ShowSupervise._Instance.ShowTip in the update check and in the server request code. Readers can't tell which tip it is, and the value can silently drift from the tip list. Callers should name the tip they mean.

Right now CheckUpdateManager calls ShowSupervise._Instance.ShowTip(4) in two places before calling OnGoOutCheckUpdate. One is when retValue is false. The other is in the catch block that logs "加载失败" with the exception message. SeverRequest makes the same ShowTip(4) call when isSuccess is false. The 4 means "network not working," but nothing in the call says so. If the tip table is ever reordered, these calls would show the wrong message with no compile error. A tipType enum with a NetNotWork member, probably valued at 4, expresses that meaning. I need to confirm its value still matches the tip that was shown for 4.

I'll cast to int at each call site rather than change ShowTip's signature. Other callers of ShowTip probably still pass ints, and changing the signature would spread the edit much wider. Control flow stays the same, including the OnGoOutCheckUpdate fallback in both failure paths. The thing to check is that a forced network failure still shows the same tip text as before.